Two things are wrong at the end of a level. First, when an endless game started from the intro ends, the results page does not come up properly. The score does not count up, the page does not animate in, and the back key and input are not handed back, so the player cannot get back to the intro. Second, winning a story chapter with new stars does not pay the crystals those stars are worth, and the crystal total on the game screen does not change. Endless games need a usable results page, and story wins need to pay their star crystals visibly.

At the moment, the code that opens the results page hides the end-game label, shows the popup, and then picks a branch by `resultInit` alone: the win setup with `SetupNextLevel`, or the lose path. An endless game ends as a win or a loss like any other, so it falls into one of those story branches. `EndlessScreen` exists but is not reached from there. Even if it were, it would hand `scoreTotal` to `ScoreCountAnimation.SetScore` without setting it from `strScore`, so it would probably show a stale value. It also never makes the score and high-score texts visible, never hides the lose reason, and starts none of the page's animations. Nothing puts the back-button callback back or re-enables input, so the page can be left stuck.

The fix is to check `gameModeInit.Id == GameModeId.ENDLESS` before the result test, so the endless page is chosen by mode and the win branch cannot start a next level. In `EndlessScreen` I parse `strScore` into `scoreTotal` before `SetScore` and set the texts visible. I reuse what the page already has instead of writing a new animation: `StartLoseAnimations` brings the page and its buttons in, and `CurrentScoreAnimation`, `CurrentScoreCountAnimation` and `HighScoreAnimation` give the count-up from the win page. At the end I register `GoBackToGameplay` with `RenrenorBackButton` and call `EnableInput(true, "GameLost")`, matching the lose page. The way back to the intro also depends on the intro setting up gameplay state and on the chapter exit checking `PreviousScreen`.

For story wins, `numberOfNewStars` is already clamped at zero, so a replay with no improvement pays nothing. I pass it with `oldNumberOfStars`, the score and `currencyGained` to `CalculateGainedCurrency`. When the result is positive I add it through `PlayerStatus.AddCurrency` and refresh the label with `GameScreen.ShowTotalCurrencyLabel`. I skip zero so the label is not touched for nothing. `GameObject.Find` on the game screen id assumes that screen still exists when the results page opens, and I should check that.

A test should win a fresh one-star chapter and check that the player's currency rises by exactly that star's crystals. It should also check that the game screen's total-currency text shows the new amount. A second test should play endless from the intro to its end, see the results page, and go back to the intro.